If a player renames while editing and then presses a start button before the rename's server reply arrives, the late reply is treated as a start request. A room gets requested, or a wanted one is skipped. Each reply should act on the intent that sent it.

The set-name request builds a C2LRequestSetName from _nickname and sends it through NetClient.Instance.Request. On success the callback saves the nickname to PlayerPrefs and then reads the _isReName field to decide whether to stop or emit "Request_Room". That field is read when the reply arrives, not when the request is sent. If a start button clears the flag while an earlier rename is still in flight, the rename's reply probably falls through and emits "Request_Room", which is wrong. The reverse case can also go wrong.

The fix is to copy _isReName into a local when the request is built and have the closure read that copy. Each callback then reflects its own request. I prefer this to guarding the flag elsewhere or blocking the buttons while a request is pending, because it is local and does not change the UI flow. The start buttons that clear the flag probably need a look to confirm they set it before calling this method. A test should send a rename, flip the flag, then deliver the reply, and check that no "Request_Room" event is emitted.